The tracking helper's `status` parameter is being renamed to `eventStatus`, so the shell view's calls that pass `status:` by name need to follow. Otherwise the project stops compiling. The calls should keep recording the same event status they record today.

In `BaseShellView<T>`, both the finalizer and `Dispose()` call `this.TrackMethod(status: TrackEventStatus.InternalCallback)`. Because the argument is passed by name, renaming the parameter on `TrackMethod` breaks these calls at compile time; it does not change their behaviour quietly. I could switch to a positional argument, but `TrackMethod` probably has other optional parameters, perhaps caller-info ones. Passing it positionally could bind the value to the wrong parameter. Keeping it named, as `eventStatus:`, also keeps the intent clear. The value stays `InternalCallback`, and I leave the existing order alone. The finalizer tracks before it checks `_isDisposed.GetAndSet()`, while `Dispose()` checks the flag first and only then tracks.

The same rename touches other callers. `BasePage<T>` needs the same two updates. `BaseViewModel`'s finalizer, which passes `TrackEventStatus.None`, needs it too. That file also picks up the `redirect:` argument name for `OpenPageAsync`. I still need to search the project for any other `status:` callers of `TrackMethod`. The main check is a clean build. A test could also confirm that disposing a shell view still records a single `InternalCallback` event.